When a user logs in, the Login entry in tb_Log usually has no LogUser, or it has the wrong one. The login check runs before any current user is set, so the entry cannot say who logged in. The login log should record the account that actually logged in. That way audits of who signed on, and when, are useful.

SystemLog.Write always fills @LogUser from Loginer.CurrentUser, and it writes null when no current user is set. The new dalUser.Login checks the account and password, then writes a "Login" row before it returns the user's row. At that point the caller has probably not yet set Loginer.CurrentUser. If it has been set, it may still hold the previous session's user. Either way the LogUser recorded for a login would be null or stale. The login account is already known as loginUser.Account, so the caller just needs a way to pass it in.

I'll add an optional trailing parameter, logUser, defaulting to null. When it is supplied, it goes into @LogUser. When it is not, the current-user fallback applies as before. Because the parameter is optional and comes last, existing callers such as Exit keep compiling and keep their behaviour. I prefer this to having Login set Loginer.CurrentUser temporarily, because that changes global state as a side effect. Passing an empty string would record "", because ?? only falls back on null. A test should pin down three cases: an explicit logUser is stored, a null logUser with a current user stores that user's UserID, and a null logUser with no current user stores null.